Identifiers in the face recognition plugin spell "unnamed" inconsistently. Some say "unname", some "Unamed", and there are typos such as isGrouptStartup. Some names also mix casing, like namedpersonCollection. In this view model, the backing list of persons without a name is called unnamePersonInformationList, and a local in the person-loading code is called unnamePerson. This makes the code harder to search and read. The names should be spelled and cased consistently across view models, helpers and views, with no change in behaviour.

This view model keeps separate lists for named and unnamed persons. When persons are loaded, it takes every person whose PersonName is null or empty and stores them in unnamePersonInformationList. If that group is not empty and not every person is unnamed, it builds namedPersonInformationList from the rest. Otherwise it falls back to emptyInformationList. The current list then points at whichever set is displayed. The logic is fine; only the spelling is off. "unname" sits next to namedPersonInformationList, so searching for "unnamed" misses this field. Other files have the same drift, for example AddUnamedPerson and IsUnnameConfirmedFace in a helper, and namedpersonContentView in a view.

I am renaming the field to unnamedPersonInformationList and the local to unnamedPerson, and updating every assignment and read. I am not restructuring the filtering or the isDisplayUnnamePerson flag here. The rename should stay mechanical so it is easy to review. Comments such as "unname person" could be tidied, but they are not identifiers. The isDisplayUnnamePerson name keeps the same misspelling and probably deserves its own look.

The field is private, so compilation confirms that every use here is updated. Renamed members in other files need a check for XAML references, such as x:Name elements like namedpersonContentView, and for any bindings that use string names. Reflection-based lookups need the same check, since the compiler will not catch those. No test is needed beyond a build and the existing suites. Loading a library with all-unnamed, mixed and empty person sets should still show the same lists as before.